The device-to-device copy path in the burning thread is confusing to read. When the source is a device, its info string is split into pieces whose local names and comments describe a drive path, a device name and a file system. In fact these are the source machine name, the recorder driver and the socket port that RecCopyDiscNet expects, mirroring the target parameters beside them. A shared temp-string variable also makes the reader trace which source is in use. I want the code to state plainly what each piece is, with no change in behaviour.

BurningThread has two branches. When m_bFromDevice is set, it parses m_sSourDeviceInfo. A string with no "[" is treated as a local entry: it is upper-cased and used whole as the second argument, with an empty first argument and "0" as the third. Otherwise the code takes the text between "[" and "]", the trimmed text between "]" and the first ":", and the text between "{" and "}", and passes those three to RecCopyDiscNet. The target values go in m_sTargetMachineName, m_sTargetRecorderDriver and m_sTargetSocketPort. When m_bFromFile is set instead, the first three arguments are "", "" and 0, and the temp file is passed last. Both calls pass the last argument through sTemp, which stays "" on the device path and is set to m_sTempFile on the file path.

The problem is naming. The source triple is called sDrivePath, sDeviceName and sFileSystem, and the comments talk about path, name and file system. The call signature pairs these positions with the target's machine name, recorder driver and socket port, and the third value goes through int.Parse, which fits a port better than a file system. Anyone changing this code could easily put the wrong value in a slot. Renaming to sMachineName, sRecorderDriver and sSocketPort makes source and target line up, and I will rewrite the comments to match, including the "[p]E:x{1}" example, which still yields "p", "E" and 1.

I am also removing sTemp. It is only a relay: on the device path it is always empty, and on the file path it only copies m_sTempFile. Passing "" and m_sTempFile directly makes each branch show its source at the call site, and the comment about the empty last argument no longer has to explain that a variable happens to be empty. I considered keeping sTemp and only renaming the triple, but the mutable shared local is part of what makes this method hard to follow.

Behaviour has to stay the same. The substring bounds, the Trim on the driver only, the ToUpper on local entries, the "0" default port and the int.Parse calls all stay as they are. Edge cases the code already has, such as a missing "{" or a malformed port string that int.Parse rejects, stay exactly as they are. This tidy-up is not the place to harden them. Nothing outside this method needs to change, because the renamed variables are local, although the UI code that builds m_sSourDeviceInfo probably deserves a look to confirm the bracket format matches my new comment.

A test should check that "[p]E:x{1}" produces RecCopyDiscNet arguments "p", "E" and 1 with an empty last argument. A local entry such as "e:" should give "", "E:" and 0. The file path should give "", "", 0 and the temp file name. These cases pin down the same calls before and after the change.